The incoming-messages screen on the mobile app is broken. The list does not fill properly: values land in the wrong columns, the message number is missing, and the elapsed-time text and the "X" read marker do not fit the columns they go into. Opening a message also fails with the error box, even for this device's own messages. Users need to see each message's number, date, elapsed time, text and read mark in the right place, and to open a message to read it.

The loop that fills `dt` adds five values per row: `datasql`, `message`, the result of `TimeCalc`, `viewed` and `lnat`. That order does not match the table's columns. Column 3 is "time", typed `Int32`, yet it gets the `TimeCalc` result, which is probably a formatted string. Column 5 is "viewed", typed `Int16`, yet it gets `lnat`, which is "X" in at least one branch. These type clashes should make the row add fail. The message number `nr` never reaches the grid at all. So the open-message code, which builds its query from `num`, probably gets that number from the wrong cell.

My fix is to put the row in column order: `nr`, `datasql`, the `TimeCalc` text, `message`, then `lnat`. I will also retype "time" and "viewed" as `String`, because what they hold is display text, not raw numbers. I could instead keep the number types and store the raw `time` and `viewed` fields. But the grid is meant to show the elapsed-time text and the X mark, so holding strings is the simpler choice. Other code that reads these cells still needs a look, to see which column it expects `nr` in.

The detail query ends in `LIMIT 1`. The project appears to run on SQL Server CE, which probably does not accept `LIMIT`, so every open throws and lands in the catch's error box. I will drop the clause. `nr` together with `mobile` should pick out one row, and `Rows[0]` still throws for a number that belongs to another device, as the comment there expects. A test should fill the list from a couple of stored messages, one viewed and one not. It should check each cell's value and position, then open one message and check that its text shows and that it is marked viewed.